The measurement-screen forms each name display titles, value formats and page slots from MeasureDataTool in their own way. In this one the user-defined pages use names like SlopeDist, DMS, Metre, Value, User1 and User2, while sibling forms use TarHgt, saHA, Empty, Multi, Face1Page2 and User_1 for the same ideas. The forms should all use MeasureDataTool's shared vocabulary for titles, view types and added-page indices. The two user-defined pages and the multi-angle switching must behave exactly as they do today. Namespace imports that are no longer used should be dropped.

This form builds two extra measurement pages. The first, page4, shows target height, slope distance, the backsight point name and a menu-OK entry. The second, page5, is used only while m_Flag is true, which is multi-angle mode. Each page fills ListTitleF2 and ListViewType slot by slot and tags itself with a MeasurePageIndex. The form starts on page4 via User1. Entering multi-angle mode calls MoveMeasurePage with User2. Leaving it calls MoveMeasurePage with User1 and forces OnAngleChanged. The path that resets base.MeasureOK also returns to User1.

The names these calls depend on are per-screen spellings. DMS, Metre and Value describe formats. User1 and User2 mean "the form's own extra pages". Other forms spell that same idea as Multi, Face1Page2 or User_1, and they use their own title names. MeasureDataTool is probably being settled on a single vocabulary. That means Title.SD and Title.TargetHeight, and view types that say what a slot holds: Angle, Distance, Other and None, plus Wide in one form. Page indices become positional: PageAdd0 is the first page a form adds and PageAdd1 the second. Once the old members go away, this form has to move over with the rest.

I'm mapping the names one-to-one and keeping everything else the same. SlopeDist becomes SD. DMS becomes Angle, Metre becomes Distance and Value becomes Other. User1 becomes PageAdd0 and User2 becomes PageAdd1. I could keep the old names as aliases, but that would leave two names for each concept, and the scattered vocabulary is the problem in the first place. I could also rewrite page setup into a shared helper, but that is a bigger change than a rename needs.

The page indices need the most care. MoveMeasurePage takes the enum cast to int, so PageAdd0 and PageAdd1 must stay distinct, and each must still select the page tagged with it. page4 is added first and page5 second, which fits the positional meaning. Every place that named User1 has to switch together: the tag on page4, the initial MeasurePageIndex, the exit from multi-angle mode and the MeasureOK reset. If any one is missed, the form lands on the wrong page or fails to compile. page5's first two slots both become Distance, matching their old shared Metre type. The comment above page4 says slot 1 is the vertical angle, but the type there becomes Distance, just as it was Metre before. I'm not changing that mapping here, but the comment still needs a look.

The Settings, DataCenter and JobManager imports appear unused in this form. The other forms are dropping similar imports. I'll remove them and let the compiler confirm nothing relied on them. The sibling forms move to the same names at the same time. Any remaining reference to the old members anywhere else in the project needs a search before I'm done. The comment in one sibling still mentions Face1Page2 and needs updating too.

A test should check that the form opens on the first added page, and that entering multi-angle mode switches to the second added page. Leaving that mode should return to the first page and trigger the refresh through OnAngleChanged. After the MeasureOK reset path runs, MeasureOK should be false and the current page should be the first added one. Each slot's view type should produce the same formatting as before, so a value rendered in page4 slot 0 or page5 slot 1 looks the same after the rename.